The story chapter event list screen breaks when no chapter ends up focused. Loading the assets and appearing the view both dereference the focused chapter. The screen should still finish its transition and show the scroll list without crashing when there is no chapter to focus.

In the asset-loading callback of StoryChapterEventListController, focusedChapter is picked in a loop just before the code that reads response.AssetDictionary.Asset(focusedChapter.BackgroundTextureAssetCode) and the logo asset. If nothing matches, focusedChapter is still null and that lookup throws. The completion callback then probably never runs, which would leave the transition hanging. onAppear has the same problem: after SetUpScrollView it calls UpdateView and the code that follows, and these probably depend on focusedChapter too.

I'll guard both places with early returns. In the loader I call completion(ControllerTransitionStatus.Completed) before returning, so the transition still finishes instead of stalling. In onAppear the guard goes after SetUpScrollView, so the list is still built but UpdateView and the rest are skipped. I prefer this to forcing a fallback chapter, because picking a default would mean guessing which one. A test should cover an empty or unmatched chapter list: the transition completes and onAppear does not throw.